When a declaration table opens, rows generated from the taxpayer register show their computed columns empty or stale until someone edits a cell. For example, the wage-derived and tax fields in T05001 do not show zero. Those rows should appear already calculated, so the user sees consistent figures before typing anything.

Right now the form binds grdPTBase to the first table of m_dsTZData and hooks ProcessGridKey. Computed columns are probably only filled when a cell edit triggers the expression engine. Rows created from the register arrive with RowState Added and never pass through that path. Their derived values stay unset until an edit happens. The test for T05001 should check that F05001019, F05001020 and F05001026 read 0.0 for a new taxpayer before any wage is entered.

I'll add a loop right after binding that goes over every row in Tables[0]. For each row whose RowState is Added, it calls InitTZExpressEngine(i) and then TableAutoCalculate(i, m_TableInfo.ColNameAotu). Doing this after binding matters because the calculation probably writes through grid-aware code. Rows already saved keep their stored values, since only Added rows are recalculated, so loading a saved declaration should not mark it dirty. The table-specific branches further down, such as the one for T05007, still run after this loop. Whether the auto-calculation conflicts with what those branches set still needs a look.